The `FastIndexList<T>` wrapper does not compile. In both `AddRange` and `Remove`, the native object pointer is stored straight into the `void*` argument slot handed to `il2cpp_runtime_invoke`, and C# rejects that assignment. Until this is fixed, the assembly holding the wrapper cannot be built, so nothing can add items to or remove items from these lists from managed code. Both methods should compile and pass the same pointer to the native call as before.

Both methods follow the same pattern. They stackalloc a one-element `void**` array named `param`, fill the slot with `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(...)`, and pass `param` to `il2cpp_runtime_invoke`. `AddRange` passes `newItems`, and `Remove` passes `item` cast to `Il2CppObjectBase`. `Il2CppObjectBaseToPtr` returns `System.IntPtr`. C# has only an explicit conversion from `IntPtr` to `void*`, never an implicit one, so both assignments into `*param` fail to compile.

There are other ways to fix this. I could call `.ToPointer()` on the result, or retype the buffer as `IntPtr*`. Retyping the buffer would put it out of step with the `void**` that `il2cpp_runtime_invoke` takes, and would need a cast at the call site anyway. An explicit `(void*)` cast on each assignment is the smallest change. It keeps the stackalloc and invoke lines as they are, and the pointer value reaches native code unchanged. Everything else in the two methods stays the same: the `Il2CppObjectBaseToPtrNotNull(this)` guard, the method-info pointers, and the `RaiseExceptionIfNecessary` check. The rest of the file probably uses the same pattern elsewhere, so I still need to check it for other `IntPtr` assignments into `void*` slots.

For edge cases, a null `newItems` or `item` probably converts to `IntPtr.Zero`, and the cast turns that into a null pointer, so null handling does not change. The `Il2CppObjectBase` cast in `Remove` still throws for an argument that is not such an object. Tests should confirm that the project builds. They should also check that `AddRange` and `Remove` forward the object's native pointer, and that a null argument arrives as a null native argument rather than failing on the managed side.